Character height is stored and displayed inconsistently. The display treats the stored value as inches, but values like 130 for a dwarf only make sense as centimetres. Height should be stored in centimetres, entered as feet and inches through the character builder's SetHeight, and still shown as feet and inches.

Today GetHeight takes the stored Height, divides it by 12 to get feet, and shows the remainder as inches. So the builder test's SetHeight(130) would display as 10'10". That is absurd for Grom, which suggests the number was meant as centimetres. The fix is to say plainly that Height is in centimetres. The builder should take feet and inches and convert them, and GetHeight should convert back by dividing by 2.54 and rounding to the nearest whole inch before splitting into feet and inches. I prefer this to keeping inches as the stored unit, because the rest of the data probably treats height as metric and the display is the only imperial part.

The round trip is the edge case. 5'10" is 177.8 cm, and the test expects 177 to be stored, so the builder probably truncates to an int. Rounding in GetHeight then brings 177 back to 70 inches, which is 5'10". Without that rounding, truncating on both sides would drift down an inch. The builder's SetHeight signature and its conversion still need updating to match. The test should pin both the stored 177 and the displayed "5'10\"" string.